When the bootloader does not answer the first sync broadcast and the updater tries again, the answer to the first try can still arrive after the second try has succeeded. The updater then takes that stale sync acknowledgement as the reply to the next command it sends, and the update fails although the device is behaving correctly. A retried sync should leave no such leftovers. Commands after it must be matched only with their own replies, so that a slow device on a busy link can still be updated. A regression test should cover this.

The sync phase in the process code broadcasts UPDATER_CMD_ACK_SYNC in a loop. Each try waits with WaitReplies(fParameters.BootLoaderTimeout). As soon as CountCmdType sees an ACK_SYNC, it sets Success and yields out. Nothing cleans up afterwards. If the first broadcast was merely slow rather than lost, its answer is still on its way when the second try succeeds. It then lands in the reply queue ahead of the real reply to the next query, and the updater probably reads it as that reply and fails on the type mismatch.

Only a retried sync can leave answers owed. After the first try there was nothing before it, so I limit the cleanup to i > 0 and the normal path pays nothing. In that case I wait one more BootLoaderTimeout, which is the window the device was given to answer, and then call Drain() to discard whatever has queued. I still need to check that Drain really throws away buffered replies and does not block. I need System.Threading for the sleep. One alternative is to filter by type in every later command, skipping stray ACK_SYNCs. That spreads sync knowledge into every command and could hide real protocol errors. Another is to drain right before each command, but that does not help when the late answer arrives after the command has gone out. Waiting once at the point where the owed answers come from keeps the fix local. An answer later than one extra timeout is still not covered. I accept that as outside the device's contract.

The test peer cannot produce this case today. Its SendMessage call lives inside the OnReceiveMsg handler, and the node is a local variable inside the accept thread. So it can only answer synchronously and only to the message it is handling. I move the awNodeMsgInterface into a field, remember the source of the last received message, and add a public Answer(type) method that encodes an empty record and sends it to that source. The handler then calls Answer when the rule returns a value, so existing tests keep the same behaviour.

The new test uses a 500 ms BootLoaderTimeout and a minimal script. The rule ignores the first ACK_SYNC and answers the second. On the second, it also starts a thread that sleeps one and a half timeouts and then sends an extra ACK_SYNC through Answer, standing in for the late answer to the first try. That lands half a timeout after the second wait ended, so it falls inside the new extra wait. For every non-sync command, the rule first waits, up to four timeouts, until the late answer has been sent, then echoes the command type. This makes sure that without the fix the stale ACK_SYNC would sit in front of the genuine reply. The peer variable is captured by the lambda before assignment, which is fine because the rule only runs after construction.

The test should pin down that updater.Run(script) returns null, meaning no exception and a full success, and that exactly two sync broadcasts were seen. That shows the updater did not keep retrying and did not mistake the late answer for anything else.